The Exchange server list in the configuration screen, and the domain lookup on the login screen, each query Active Directory on their own through System.DirectoryServices. They rebuild search and RootDSE logic that the shared Active Directory layer already owns. Mono's LDAP client needs special handling there, so these copies can behave differently from the rest of the app. Both screens should get their data from the shared layer so every directory lookup follows one path.

To fill listServers, the configuration form opens a DirectoryEntry from ADRoot, runs its own DirectorySearcher for "(objectClass=msExchExchangeServer)" asking only for objectGUID, and pulls the GUID from each result. It then builds the Guid from either a byte array or a UTF-8 encoding of a string, and calls ADObject.Initalize with domain and prefix. The byte-or-string fallback is a workaround for how different LDAP clients return that attribute, and it probably doesn't belong in a form. The root object already has a FindAll(Prefix, DN, filter, scope) helper, so I'll give ADRoot an ExchangeServers property that runs a subtree search with the same filter. The form then just loops over the result, keeps only ADExchangeServer instances (the "as" cast and null check stay), and builds list items as before, clearing Dirty after each. The GC:// or LDAP:// prefix still reaches ADRoot's constructor. The System.DirectoryServices using can go.

The login domain lookup has the same issue. It reads the server setting from the environment or AppSettings, opens RootDSE itself, and reads defaultNamingContext. ADObject.DefaultNamingContext already does this, including the Mono path quirk, so I'll make it public and call it. The "DC=" and comma replacement and the catch block stay. The unused System.Configuration and System.DirectoryServices imports go. A test should check that ExchangeServers returns only objects matching the filter across a subtree, and that the login domain matches the naming context.